In the fiscal region data access class, renaming or deleting a region checks that the code belongs to an FS or VF region. The UPDATE and DELETE statements themselves then match on Codigo alone. Any other Regioes row that shares that code is changed or deleted along with it. Both operations should only ever touch FS and VF regions.

Alterar and Excluir both run an existence check first. Per their summaries, that check is limited to rows with Tipo 'FS' or 'VF'. Once it passes, Alterar issues an update on Regioes that sets Nome, Edicao and Operador where Codigo = @Codigo. Excluir issues a delete where Codigo = @Codigo. Codigo is probably not unique across Tipo, since otherwise the check's Tipo filter would be pointless. So a regular region, or any other kind stored in the same table with the same code, gets renamed or removed as a side effect.

The simplest fix is to add the same "and (Tipo = 'FS' or Tipo = 'VF')" condition to both statements so they agree with the check. I could instead pass the Tipo of the region being edited as a parameter. But the check already treats FS and VF together, and a literal keeps the filter consistent with it. No new parameter is needed. The summary comments for both methods also need updating so they stop saying the statements match on Codigo alone. A test should set up an FS row and a non-FS/VF row with the same code. It should then confirm that Alterar changes only the FS row and Excluir deletes only it.